Several render-tree components cast enum values to nullable types before passing them as Fluent UI parameters (text size, weight, message bar intent, button appearance). The casts are noise and suggest nullability that is never used. The call sites should pass the plain enum values, consistently across the onboarding, devices and billing screens.

Here, in OnboardingOffers, the trial-consumed note passes `(TextSize?)TextSize.Size200` for the FluentText size, and the error bar passes `(MessageBarIntent?)MessageBarIntent.Error` for FluentMessageBar. `AddComponentParameter` takes an object, and a nullable that holds a value boxes to the underlying enum. So the cast adds no behavior. It only hints that a null might flow through, which never happens with these constant arguments. I drop the casts and keep the values the same. I will not add a typed wrapper helper, because the plain call matches how Style is already passed.

The same pattern appears in OnboardingTrial, Devices, Billing and probably other pages, so I clean them all together to keep the render code uniform. The remaining sites still need a check against each component's declared parameter type. A rendering test should assert that FluentText receives Size200 and that the message bar receives the Error intent when `_error` is set.